The ScreenPlaneGoldenAge component stores its screen plane type as a field whose type is the component class itself, not the screen plane enum. Because of that, parsing the object's name into that field can never work. The component should record which screen plane it represents, using the project's existing enum of screen plane types.

Right now the `type` field is declared as `ScreenPlaneGoldenAge`, the MonoBehaviour class itself, not the enum of screen plane kinds. The setup method gets the child Camera, strips "GoldenAge" from the transform's name, and passes the result to `Enum.Parse` using `typeof(ScreenPlaneGoldenAge)`. That cannot succeed, because a MonoBehaviour is not an enum, and the cast to the class type makes no sense either. The fix is to declare the field as `ScreenPlaneType` and to parse and cast against that type. I think that enum is probably added or adjusted elsewhere in the same work.

I am keeping the name-derived parsing instead of having the type set by hand in the inspector, because objects already follow the naming convention. One edge case: if a name, once "GoldenAge" is removed, does not match a `ScreenPlaneType` member, `Enum.Parse` throws. The scene object names still need a look against the enum values. A test should check that an object named, say, "XGoldenAge" ends up with `type` equal to `ScreenPlaneType.X`. Any code that reads `type` expecting the old declared type also needs checking.